When a customer club survey is created with an SMS template, its reminder task is saved with a birthday trigger, so it behaves like a birthday greeting. It should carry the survey task trigger, the same one used when a survey is updated.

Today CreateSurveyInfoCommandHandler builds a CreateUserTaskCommand only when Settings.TemplateCode is set. The task takes the survey's name, dates and active flag, and its trigger is hard-coded to UserTaskTriggerType.BirthDay. The handler's own comment says this. The update path already uses the survey task trigger, so create and update disagree. The fix is to set the trigger to UserTaskTriggerType.CustomerClubSurveyTask and correct the comment. I'm not adding a trigger choice to the request, because a survey reminder only has one sensible trigger. The message stays an SMS template sent before the trigger.

The existing test already checks that SurveySetting.UserTaskCode is set when a template is given and null for the plain survey. I'll add a check that fetches that task through GetUserTaskQuery and asserts its TriggerType equals the CustomerClubSurveyTask value as a short. Tasks already stored with the birthday trigger probably need a separate look.